Asking ActivateSome for more targets than the pool currently holds can fail. The count is capped against a different collection than the one it picks from, so a large or stale request can pick from an empty list. Requests should be capped by the number of targets actually available.

Right now ActivateSome clamps numberToActivate to between 0 and tetrahedras.Count. The loop then draws from targets with targets[Random.Range(0, targets.Count)] and counts down to zero. The note above the loop already warns about this: the clamp only looks at the tetrahedron count, so asking for more than remains in targets ends up indexing an empty list. The two collections can differ in size. Once targets runs short, Random.Range(0, 0) gives 0, and indexing an empty list throws.

The fix is to clamp against targets.Count, which is the list the loop actually draws from. That makes the old warning out of date, so I'll delete it. I'd rather fix the bound than add an emptiness check inside the loop, because the clamp is already the one place that says how many draws are allowed. The rest of the loop body needs a look to confirm how targets shrinks as picks are made. A test should ask for more targets than exist, and also zero or a negative number, and check that nothing throws and at most targets.Count are activated.